The flange splice plate design compares the selected AASHTO edition against a threshold that does not match the rest of the flange splice code. This file splits on a 2005 edition constant. The surrounding classes split on a mix of other enum types and years. As a result, one selected code can get force-based capacities, the 0.85 gross-area cap and the sign-independent checks in one place, and the older stress-based checks in another. Every one of these checks should switch at the same edition, the LRFD 8th edition (2017), so results and report items stay consistent for each selected code.

Every check in this class reads the edition once through m_designCode.DesignCode() and branches on it. At or above the threshold, the net-section tensile yielding stress is multiplied by the net inner plate area, so fbt_pg becomes a force. For compression, the effective area is capped at 0.85 of the gross inner plate area. The net-to-gross flange area result is scaled by an. GetNatureOfAxialForce is never consulted, so natureOfAxialForce stays true. Below the threshold, the raw stress or equation value is used. The check also runs only when the axial-force sign or the factored flange bending stress (>= 0) allows it. Today that threshold is DesignCode.AASHTO2005.

The problem is the comparison target. DesignCode() is compared here against a DesignCode.AASHTO2005 member. The related classes compare the same call against AASHTOCodeYears, DesignCodeEnum, EDesignCode, DesignCode.SpecificationsType and AASHTOCode members, and the check-list builder uses AASHTODesignCode.AASHTO_10_LRFD_2020. These cannot all describe the same edition split. The report code already speaks of LRFD_8 routines for strength and service details. So the boundary the project actually means is the LRFD 8th edition, and the enum the returned value probably belongs to is AASHTODesignCode. I will compare against AASHTODesignCode.AASHTO_10_LRFD_2017_8 everywhere in this file. The same constant goes in the sibling files: the check lists, the strength and service force caches, the report toggles for ReferencesStorage, the LRFD_8 report selection, and the web splice force getters.

I could keep a per-file constant or pick the year that each comment mentions. The code itself argues against that. The check list decides which checks exist by edition, and this class decides how each check computes its value by edition. If those two boundaries differ, a check can be listed for an edition whose computation branch assumes the other unit, force or stress. That is why one shared threshold matters more than any individual year. The comments here still mention AASHTO2005. I will leave the logic comments alone for now and note them for a follow-up review, because their description of what each branch does is still accurate.

The boundary edition itself is the main edge case. Every test in this file is either >= or < against the same value, so AASHTO_10_LRFD_2017_8 falls into the force-based, sign-independent branch. Editions just below it take the old path. I have to keep each pair strictly complementary. A mismatched operator in one method, such as a >= paired with a <=, would make the threshold edition take both branches or neither. The 0.85 cap behaviour itself does not change. For example, gross 10.0 and net 9.0 should still give the capped value that the existing comment describes.

Some other code needs a look alongside this. The other files cast FlangeLocation to int when calling AreaOfFlange, OuterPlateForce and InnerPlateForce. So this file's calls to GetNatureOfAxialForce and FactoredFlangeBendingStresses with FlangeLocation values should be checked to confirm they still match their signatures. The design-forces caches now start computing from the 8th edition, where previously some of them started at the 9th edition. Callers that treated a default value as "not applicable" will probably now receive real numbers for 2017 projects.

A test should set DesignCode() to the edition just below AASHTO_10_LRFD_2017_8 and to that edition itself. For top and bottom inner plates in tension and compression, it should assert that fbt_pg is the stress below the threshold and the net-area-scaled force at or above it. It should confirm that GetNatureOfAxialForce is queried only below the threshold. It should confirm that the net-to-gross flange check multiplies by an only from the 8th edition on. It should also verify that the check list and this class agree on which edition gets which behaviour.